The Help button in the main window does nothing. Clicking it only marks the event as handled, so users get no explanation of the buttons. It should open a short help message that says what each button does.

Right now OnClick_ShowHelp sets args.Handled to true and returns, so the click looks like it worked but shows nothing. The simplest fix is a modal message owned by the main window. It should list the buttons briefly. Add display and Add Mosaic append a grid. Change edits the displays, grid size and rotation of the selected grid. Delete, Up and Down remove or move that grid. Desktop checks the grids and shows the desktop. Save and Load write or read the grids. Batch file writes a batch file that runs configureMosaic.exe.

I'll use MessageWndBase.ShowMsgWnd with MessageWndTyp.OK and MessageWndIcon.Information instead of calling MessageBox directly. That keeps this handler in line with the project's message helper. Nothing needs confirming, so I can ignore the returned bool. The text is static, so the grid list and selection don't matter here. I still need to check that this file imports ConfigureMosaicHlp. A unit test adds little for a modal box, so checking by hand that the text matches the real button labels is enough.